The demo scene needs some tuning. The player cubold should wear a different outfit and hairstyle. Enemies (the non-zero team) should be able to hit from farther away than they do now. Destroyed pieces in the level should fade out at a gentler pace. Together these give the scene a fresher look and a better-paced fight.

Right now the player is built with the "cloth_1" and "hair_1" part names. The weapon reach trigger is a cube whose size is 24 for team 0 and 64 for any other team. The destruction pieces get a DestructionParameter with bounce 2 and randomRotation on, but nothing sets a dying speed, so they use whatever the component's default is. I don't know that default offhand and still need to check it. The player's look should switch to "cloth_2" and "hair_3", and the weapon stays "weapon_2". I also need to confirm those two resource names exist, or the parts probably won't load. For enemy reach I'm raising the non-zero-team value from 64 to 96 and leaving team 0 at 24. I'm adjusting the data in this scene setup rather than changing the weapon or trigger logic.

For the pieces I'm setting dyingSpeed to 0.5f. Whether that is slower than the default depends on how DestructionParameter uses the field, so I should read it before settling on the value. These are tuning values, so the real check is playing the scene. I'd look at the player's appearance, confirm enemies engage from farther out, and confirm the debris fades as intended.